An OpenApi host does not serve its Swagger document. The document for the v2 services should be served, listing their operations and the token scheme. Answers should be documented wrapped in the v2 response envelope the services actually return, so client authors see the real shape.

The bootstrapper's pipeline registers the language and script middleware and then goes straight to UseEndpoints. Nothing serves the Swagger JSON, whatever the host kind, so an OpenApi host publishes its dynamic v2 services with no document. I add UseSwagger just before UseEndpoints, guarded by appConfig.HostKind == AppHostKind.OpenApi so WebApi hosts stay as they are. Generator registration (the security scheme, enum names) is probably handled elsewhere and still needs a check. The generated schema would otherwise show a bare return type, but the v2 format wraps results in a flag/data envelope. So I add HackSwaggerReturnValueFilter.ApiRuslt as a pre-serialize filter that rewrites the documented responses. Its name, including the spelling, is taken as the filter exposes it.

The edge case is [DisableWrapResponse] actions such as Echo, which answer bare. I still need to confirm the filter skips them. A test should start an OpenApi host and fetch swagger/v2/swagger.json. It should check that /v2/Order/Release is listed and that the Token scheme names qt-rq-tk. It should also check that the 200 schema carries flag and data, and that OrderState lists its names.